Army unit movement pathfinding doesn't line up with the pathfinder it uses. ArmyEntity2 calls setup and search methods that the pathfinder and its request objects don't consistently provide, and the async members carry unclear names like Melee. The caller, the pathfinder's grid interface and the operation interface need to agree on one coherent set of names so unit movement builds and works again.

ArmyEntity2 creates a PagedDataLoader<PathRequest> as an IBattleGrid, passes it the grid through Initialize, clamps the start point, and calls Search with offset coordinates. PagedDataLoader, though, exposes its blocking entry as Melee, with MeleeAsync and a second Melee overload for the begin/end pair. Its worker loop calls Melee on an IAsyncOperation that only declares BeginRead and EndRead, and PathfindingRequest returns its result from End. So the names the caller uses and the names implemented don't match, and the build probably breaks. I'll rename both ends to one vocabulary rather than add Initialize/Search aliases, since aliases would leave the unclear Melee names in place. The loader gains CurrentLayout and ApplyInformationLayout, which return and store the grid in _Model. It also gains CalculateClosestSingleUnitDivisions with Begin/End variants. IAsyncOperation gets Step for the worker loop and GetPath for the result, and End on PathfindingRequest becomes GetPath.

The caller keeps its logic: same clamping, the view offsets added to both points, and the trailing 1, 1. The loader's parameter names (nType, nPoints and so on) are unclear beside coordinates, but the order is unchanged. The end call waits with no timeout and returns null when WaitOne is false. The caller already skips null or empty paths. The IBattleGrid declaration and any other callers still need a look. A test should run a short path on a small grid with nonzero view offsets, check that the points come back with the offsets removed, and check that a null result gives no path points.